The boolean passed when writing the pricing stamp is named `saatGecmisti` ("the hour had passed"). It actually records whether a notification was sent. The name misleads anyone reading or changing the reminder rule. It should say what it means, and behaviour must stay exactly the same.

In the background service, after a decision is made, `repo.FiyatlamaDamgasiYazAsync` writes the stamp whenever `karar.YazilacakDamga` is set. It passes a flag that is true when `karar.Tur` is not `FiyatlamaBildirimTuru.Yok`, which means an action was actually taken. The nearby comment already says this flag records whether an action was taken. The parameter name `saatGecmisti` suggests a time check instead, so the name and the meaning disagree.

I'm renaming the parameter to `gonderimYapildi` ("a send was done") at the declaration in the repository, probably its interface too, and at every call site that uses it as a named argument. Otherwise the build breaks. I'll update the comment to match. The computed value stays the same, so stamps are still written even when nothing was sent. An existing test that checks the flag is false for `Yok` and true otherwise should keep passing. Any test using the old named argument needs the new name.